Several rough edges in the PDF colour/gray splitter's page processing need fixing.

- Cancelling a document load before any thumbnails have been made crashes.
- Auto-classifying pages into gray and colour sometimes loses pages or reports wrong progress.
- Page bitmaps and drawing objects are never released, so memory and file handles build up.
- After a cancelled auto-process, the gray and colour lists and their loading animations don't reset on screen.
- The page-image busy animation vanishes the moment saving starts, not when it ends.

All of these should behave predictably so long documents can be processed reliably.

Today CancelLoadPdfDocumentAction calls cts.Cancel() directly. The token source is only created once MakePDFThumbs has run, so pressing cancel before that throws a null reference. When cts is null there is nothing to cancel, so a null-conditional call is enough. I prefer that to creating a token source up front, which would only hide the ordering.

The auto-classification loop is the main problem. Parallel.ForEach runs the body on several threads. Each thread adds to the plain ObservableCollections gray and color, increments the captured index, and writes AutoProcessProgressValue. The comment above the loop even says these are shared without locking. ObservableCollection is not thread-safe, so concurrent Add calls can drop items or corrupt the collection. The ++index is a read-modify-write race, so progress can stall below 100 or jump around.

I'll add one local lock object and take it around each Add and around the progress update. Putting the increment inside that lock makes the percentage computed from it consistent. The expensive part, reading the bitmap and IsImageGrayScale, stays outside the lock, so the parallelism still pays off. Setting page.PageColorMode touches only that page's own object, so it needs no lock. I considered ConcurrentBag plus a final copy, or Interlocked.Increment for the index. One lock keeps the code small, and the critical sections are tiny compared with the image work. I'll update the loop comment to match.

The same loop creates a new Bitmap per page and never disposes it. That leaks GDI handles and probably keeps the image file locked. A using declaration fixes that. The rectangle-preview code has the same leak in a Bitmap, a Graphics, a Pen and a SolidBrush. I'll bind each to a using declaration, so they are released when the enclosing block ends. Pulling the pen and brush out into variables is needed only so they can be disposed. The existing OnLoad caching comment already explains why the stream can go away at block end, so the disposal order there should be fine.

In the reset branch, the code clears gray and color, zeroes the progress and clears AutoProcesInProgress. The bound views are not refreshed, though, and both list animations stay visible. GrayPages and ColorPages are probably views over these collections. I'll call View.Refresh() on both and hide ColorListAnimationVisible and GrayListAnimationVisible, so the UI returns to an idle state. I still need to confirm that GrayPages and ColorPages really wrap gray and color at that point.

For saving, PageimagetAnimationVisible is set to Hidden right after the task is started, as the existing comment admits. Chaining it with saveColorGrayTask.ContinueWith hides it when saving ends, including when the task faults, which I want so the spinner never sticks. The continuation runs on a pool thread. WPF generally marshals property-change notifications for simple bindings, but that setter still needs a look to be sure it raises nothing thread-bound.

Tests should pin down four things. Cancel before any load must not throw. Classifying a document with many pages must put every page in exactly one list, with counts summing to the total and progress ending at 100. A cancelled run must leave both lists empty and both animations hidden. The save animation must stay visible until the save task completes.